Closing the sugatazu master window in Insert mode does more than close it. The window cancels the close, may move focus, rebuilds and saves the sugatazu data, runs an exclusion check against the KYOTEN_CD lock, and can then refuse to close with an error or lock message. This close-time save-and-lock routine no longer belongs to this window. Several other windows are having the same kind of close-time exclusion code cleared out. The window should simply close, without a hidden save, without the exclusion call and without these close-time messages.

Today `KXamRibbonWindow_Closing` cancels the first close attempt while `canClosing` is false. It then awaits `onClosingProcess`. If that returns true, it calls `CloseNotification(this.Title, this)` in Insert mode, or `onClosedAction()` in any other mode, and then calls `Close()` again. `onClosingProcess` returns true straight away when `sugatazuDataInfoGrid.DataSource` is null, when the mode is not Insert, or when `haitaChecked` is false. Otherwise it does several things in turn:
- If either upper-name textbox has keyboard focus, it moves focus to the side input grid and then to `inputShiageCode`.
- It calls `createSugatazuInf`. On failure it shows EZ999_004 and blocks the close.
- It calls `ExclusionUtility.ExclusionControl` with `EXCUSION_KBN.SugatazuMaster` and `LOCK_KBN.KYOTEN_CD`. If the status is EXCLUSION, it shows IZ999_016 and blocks the close.

The problem is that this routine makes closing do real work. It has its own save step, its own lock call and its own ways to block the close. The same pattern is being dropped elsewhere: a `onWindowClosing` method with a write and exclusion step, and a `Closed` handler that unlocks. So I want this window's close path gone entirely, not patched. I could keep the handler and just skip the exclusion call. That would still leave a save and a cancel-then-reclose dance that nothing needs any more, so I'm removing both methods.

Other code has to follow. The XAML almost certainly wires `Closing` to `KXamRibbonWindow_Closing`, and that attribute must go or the build breaks. I need to check whether `canClosing`, `haitaChecked`, `createSugatazuInf`, `CloseNotification` and `onClosedAction` still have callers. Any that don't should go too, or at least be looked at. Insert mode in particular may have relied on `CloseNotification` to tell a parent window that data changed. I need to confirm that still happens somewhere, or decide it's no longer needed. The `SOLREMEX.DataObject.FormUI` using was probably only needed by this code, so I'll drop it and let the compiler confirm.

A test should check that closing the window in Insert mode, with data loaded and `haitaChecked` true, closes it on the first attempt. It should also check that no exclusion request and no sugatazu write happen, and that neither EZ999_004 nor IZ999_016 appears. Closing in other modes should behave the same as in Insert mode.